When several scenes are selected and the user confirms the bulk delete prompt, the selected scenes are not deleted. Confirming only acts on whichever single scene was last marked for deletion, if any. Confirming a multi-selection should delete every selected scene, and a single failure should still show the delete-error hint. Deleting one scene should keep working as before.

The single-scene path stores its target in `deleteCurrent` and then asks for confirmation. The multi-select path opens the same "SELECT_DELETE_AFFIRM" hint with `DeleteSceneAffirm` as the callback, but never puts anything into `deleteCurrent`. `DeleteSceneAffirm` only calls `GlobalData.DeleteCommonScenes(deleteCurrent)`, so a bulk confirm hits a stale or default value and ignores `listSelectDeleteScene`. I could give the bulk path its own confirm handler. I prefer one pending-delete list, `listDeleteAffirm`, that both paths fill. The single path wraps its one scene in a list. The bulk path copies `listSelectDeleteScene` at the moment the prompt opens, so a selection that changes while the prompt is up can't change what gets deleted.

In the confirm handler I loop over the list and collect failures with `FindAll` on the negated delete result. That runs every delete instead of stopping at the first failure, and it shows "DELETE_File_REEOR" once if any delete fails. Declining still does nothing. `DeleteCommonScenes` now checks for a bundle file rather than a folder, which matches how scenes are stored. I still need to check that the selection and the scene list UI refresh after a bulk delete. Tests should cover these cases:
- confirming a multi-selection deletes all of its scenes;
- a single delete still works;
- one failing item still lets the others go and shows the hint;
- declining deletes nothing.